Queuing a request to the server copies the whole pending backlog on every call, so adding work gets slower as the backlog grows. Requests should still be sent strictly in arrival order, but adding one should cost the same however many are waiting.

Pending requests sit in a Stack<Request_s2c>. To keep first-in, first-out order on top of that stack, the method that adds a request does several steps. It snapshots the stack with ToArray, clears it, pushes the new Request_s2c so that it lands at the bottom, then pushes the old items back from the last array index down to the first. That puts the previous top back on top, so the worker loop's Pop in StartClient still takes the oldest request. The order is right, but each add allocates an array and re-pushes every waiting item.

A Queue<Request_s2c> gives the same ordering directly. Enqueue on add, Dequeue where Pop was, with the Count > 0 check unchanged. Both lock (request) blocks can keep locking the collection itself, because the field is only assigned in the constructor. A test should queue several commands while nothing is being sent, then check that they reach the server and their result handles fire in the order they were added.